When an employee is promoted, redesignated or transferred, the audit entries for the leave scheme, the promotion itself and the automatic access-right update are not written through the same database context as the rest of the save. The audit trail should be part of that same unit of work, so it cannot drift from the master data it describes.

In the promotion save, only one audit helper gets a database argument. AuditInsertLeaveBenefit receives zo, the object that LeavePromoteDAL.Insert also uses. InsertAuditReDesignationAndPromtion and InsertAuditAutoUpdateAccessRight receive only the object and accesstoken, so they probably open or resolve their own connection. The comments say the audit must record the final IS_INCREMENT, IS_AWS and PRO_DATE values and run after the master updates. That only holds if the audit reads and writes inside the same dbToken scope as those updates. Otherwise it may miss uncommitted rows, or survive a rollback.

I will pass dbToken to all three helpers rather than keep zo for one of them. Their signatures need a look: the two promotion and access-right helpers probably need a new parameter, and AuditInsertLeaveBenefit has to accept dbToken. Any other callers of these helpers then have to be updated. Tests should confirm three things: the audit rows reflect the final PRO_DATE, they roll back together with a failed promotion, and the transfer branch (PROMO_TYPE "T") still writes its access-right audit.